The start and end logging in Program's entry logic has four WriteLog calls that append `?? ""` to a concatenated string. Because the concatenation is never null, the coalesce can never apply. It is dead code that misleads readers and draws compiler or analyzer warnings. The logging should stay exactly as it is today, with the meaningless null-coalescing gone.

In the startup block, after blnExitLog is set, two WriteLog calls write the class name, "::" and the current method name. Two more come after the "★★★★★ END ★★★★★" line. Each ends with `?? ""`. Precedence matters here: `+` binds tighter than `??`. So the coalesce applies to the whole concatenated string, not to `MethodBase.GetCurrentMethod().Name`. In C# a string concatenation never yields null, so the right-hand side can never be chosen. Analyzers flag this as an unreachable coalesce, and a reader could wrongly assume the name is being guarded.

I could move the coalesce inside parentheses around `.Name`. That gains nothing, though: concatenation already turns a null operand into an empty string, and `Name` on a MethodBase is not null in practice. Dropping the operator gives identical output with clearer code. Nothing else needs to change, and the other log lines with the START/END markers stay as they are. A test, if any, only needs to confirm the same log text, "Program::" plus the method name, is written at both points as before.